The dump-data panel does nothing useful with the replies it receives. It should read the field layout that each payload starts with and rebuild the per-field type boxes to match. It should keep the record bytes so that To CSV can export them, and append them to the CSV file while Append To CSV is on. A reply that is empty, truncated or has a bad layout must leave the panel with no fields rather than stale or garbage ones. Without this, dumped data cannot be inspected or logged.

The panel already has what decoding needs: the TypeDataTable entries with their fieldGroup, fieldGroupValid and combo box, SetComboBoxes, WriteCSVFile and the Append To CSV checkbox. Nothing fills them from an incoming packet, so I'm overriding PacketReceived. The payload starts with a count n, followed by n group bytes, and then the records. It records the packet type and shows its offset from RXM_DUMPDATA in the type label. It resets fieldCount and fieldLength to zero up front, so every early return leaves the panel with no fields.

I reject the packet if n is 0, if n + 1 exceeds payloadLen, or if any group byte is above EightByteType. When n is larger than TypeDataTable, I grow the array and create fresh TypeData entries. I reset an entry's group and clear fieldGroupValid only when its group changes or it has no combo yet. That way an unchanged descriptor keeps the type the user picked in each box instead of wiping it on every reply. fieldLength is the sum of 1 << group, meaning 1, 2, 4 or 8 bytes per field. Only after validation do I commit the count and length, call SetComboBoxes, and copy the bytes after the descriptor into receivedData. If the checkbox is on, I call WriteCSVFile with !firstWrite and then clear firstWrite, probably so that only the first write starts the file fresh.

Tests should cover these cases:
- An empty payload.
- n = 0.
- A truncated descriptor.
- An out-of-range group. All four must leave fieldCount at 0.
- Growing the table.
- A repeated descriptor that leaves combo selections intact.
- The exact record bytes being copied.
- CSV writes happening only while checked, with the first call distinct from later ones.